When completing a payment fails, the handler rolls back the transaction and returns null, but the exception that caused the failure is silently swallowed. Nothing records why it failed, so operators cannot diagnose failed payment completions. The failure should be logged with its exception details, while the rollback and the null result stay as they are.

Today CompletePaymentHandler wraps its work in a transaction and uses a bare catch that only calls transaction.Rollback(). After that, control falls through to the code that returns null, which the existing comment describes as the signal that the payment was not completed. The caller gets that null, but the exception itself is discarded: no message, no stack trace, nothing about which step failed. So when the transaction breaks in production, the trail goes cold.

I'll inject ILogger<CompletePayment> through the handler's constructor next to IUnitOfWork. I'll also change the catch to take an Exception so I can call LogError with the exception and a structured message that carries the request name and ex.Message. I'm not rethrowing, because the null-on-failure contract is what callers depend on. Logging after the rollback keeps the rollback first. Any place that builds the handler by hand, such as tests, probably needs a logger, while DI-resolved paths should just work. A test could force a commit failure and check that the result is null and that an error was logged.